When the active scene changes, the session transcript says nothing about it, and changes made to objects in the scene that just closed silently disappear from the printout. The transcript should name the new scene whenever it changes and still list those final changes.

Right now the change-printing loop skips any tracked object for which `t == null` holds. Here `==` is probably an overloaded equality that also reports destroyed objects as null. So when a scene closes, its objects' last recorded changes are thrown away even though they happened and were seen. I am switching to a reference check, `is null`, so only truly missing entries are skipped. Destroyed-but-present objects then still go through `Label(go)` and the value printing. I still need to check that reaching `gameObject` on a destroyed component, and `Label`, work without throwing.

For the scene line, I am adding a `scene` field that remembers the last reported `Engine.ActiveSceneName`. After the changes are cleared, and before `PrintPanels`, I print "scene" plus the name whenever the current name differs, and update the field at the same time. Because the field starts as null, the first flush also reports the initial scene. A test should load one scene, switch to another, and assert two things: the scene line appears once per switch, and a change to an object of the closing scene is still printed.